The run's failure count is wrong when the script output is checked for the error keyword. A keyword at the very start of the output is missed. A keyword further in gives a count equal to its character position. When the keyword is absent, one failed step cancels out and the run still looks clean. The count should start at the number of times the keyword appears, so the end-of-run check reports failures reliably.

Today `context.ErrorCount` starts from `output.IndexOf` on the keyword taken from `StringTable`. That gives -1 when the keyword is absent and its zero-based position when present, and each failed step then adds one. Because `ahdr` only treats `ErrorCount > 0` as a failure, three cases go wrong. A keyword at index 0 starts the count at 0 and is missed. A keyword at index 42 starts it at 42, which is not a count of anything. And with no keyword, a single failed step brings -1 up to 0, so that step is swallowed. The root cause is treating a position as a count.

I'll count occurrences with `Regex.Matches(...).Count`, using `Regex.Escape` so the keyword is matched literally even if it holds regex metacharacters. I also considered mapping `IndexOf >= 0` to 1, but a real occurrence count is more useful and keeps "each failed step adds one" meaningful. Absent now means 0, so failed steps add cleanly from zero. If the keyword could ever be empty, an empty pattern would match everywhere, so that probably needs a look. The comment on `ahdr` mentions PatchForm, and that code may share the same `IndexOf` logic, so it needs a check too. Tests should cover: the keyword at position 0 counts as a failure; no keyword with one failed step gives 1; no keyword and no failures gives 0; repeated occurrences are each counted.